After an event's coefficients are parsed, the main and extra coefficient collections come out in the wrong sequence. They are sorted by priority, not by their intended order. Consumers that enumerate these dictionaries should see coefficients in their proper display order.

Once the Groups line is parsed, the code rebuilds Event.MainCoefficients, and once the Extras line is parsed, it rebuilds Event.ExtraCoefficients. It takes their Values, sorts them with OrderBy on Priority, and re-keys them by Id with ToDictionary. The comment relies on Dictionary keeping insertion order while nothing is removed, so this sort decides the order callers see when they enumerate. The problem is the sort key. Priority is the wrong field for sequencing. Each coefficient's Order is the value that should drive it. I'll switch both rebuilds to Order and leave the re-keying by Id as it is.

OrderBy is stable, so items with equal Order keep their parse order. The main sort runs even without Groups, which is why the comment requires MainCoefficients to be non-null. I should check that ExtraCoefficients is non-null too, because it is sorted even when no Extras object is present. Related model properties are being renamed in other code, so Order probably needs a look on the coefficient type. A test should parse an event whose coefficients have Order values that differ from their Priority values. It should then assert that both dictionaries enumerate in ascending Order.